The particle Reset routine in the cutscene code uses a vague local called `num` for the random value that controls each particle's scale and fade. It also carries a redundant float cast on the speed calculation. Readers cannot easily tell what the value means. Please make this code read clearly. Particle behaviour must not change, because the cutscene's visuals have to look exactly as they do now.

Reset draws a random float, raises it to the fourth power by multiplying it by itself three more times, and maps the result from 0–1 onto 0.05–0.8 for Scale. Speed is Scale times a random integer in Range(500, 1000), currently cast to float. The same skewed value later picks the colour, lerping from 403b35 toward transparent by value × 0.8. The local `num` carries all of that meaning, and the comments already have to explain what "larger num" implies. I'll rename it to `size`, since it drives both size and faintness, and update the comments to match.

The float cast is redundant because Scale is already a float, so multiplying by the int promotes it anyway. Dropping the cast gives the same result. I'm deliberately leaving everything else alone: the edge-spawning branches, Sin, Rotation, and the unchanged Position behaviour when the direction is zero. A refactor should not shift how the particles look. Because the output stays identical, a test only needs to confirm that Scale stays within 0.05–0.8 and that Speed stays equal to Scale times a value from Range(500, 1000).